The rights-start list in the role rights handlers doesn't build: the DTO's flag for marking the built-in starts (the blank start and each ready-made supermarket role) is now called IsReadyMade, and these starts still pass the old named argument. The list should build again and mark the same starts as before.

Right now the handler builds its list of rights starts from a blank start plus one "ready:" entry per supermarket role in DefaultRoleSetups.SupermarketRoles. It marks each of them with a named argument, Builtin: true. The RightsStartDto record now names that parameter IsReadyMade, so the Builtin name no longer matches and compilation fails. Other parts of the codebase are getting similar renames, such as isSystemDefined on ApplicationRole and the renamed market stock DTO fields, so this is one instance of a wider naming cleanup.

The fix is to switch both call sites to IsReadyMade: true. Changing the value or reordering it into a positional argument would be the wrong move, because the named form keeps the intent readable. Role copies built later from _db.Roles probably set the flag differently, and that part still needs a check against the new name. A test should confirm that the blank start and every ready-made entry report IsReadyMade as true, that copies follow them ordered by name, and that a null description comes through as empty text.